Many places hard-code a 60000 ms wait for grid and service lookups, including this command's group-name resolution and its default when no "timeout" argument is given. Tuning that wait means hunting down every literal. There should be one shared setting, so all these waits change together.

In this command, the group UUID is resolved through Resolvers.GroupUUIDToName with a literal 60000. The same literal is also the fallback when args.GetAs("timeout", ...) finds no timeout. The same number is repeated in chat logs, RLV handlers, notifications, dialogs, authentication and movement commands. Nothing ties these copies together, so changing one leaves the others out of step. I will point all of them at Constants.Corrade.servicesTimeout, which is probably a new member of the existing Constants class. I prefer this to reusing millisecondsTimeout everywhere, because several call sites, such as the offline message wait, deliberately ignore the caller's timeout.

An explicit "timeout" argument still wins over the default, and only the fallback changes. Several comments still say "60000 milliseconds". They stay accurate only while the constant keeps that value, so they need a look. The other places that use the literal need the same replacement. A test should check that a request without "timeout" uses the shared value, and that a request with "timeout" still uses the caller's value.